Chat data is being regrouped into its own chat models area. This page's source still imports namespaces it no longer draws on, some of which may stop existing in the new layout. The file should build cleanly against the new structure, with no behaviour change.

The file is a Xamarin.Forms page. At the top it imports the Firestore wrapper models, the Firestore injection exceptions, Obvodor.Models.Firestore and Obvodor.Views.Chat. Chat and Member now live in Obvodor.Models.Chats, and Journey sits under Obvodor.Models.Groups. It looks like nothing in this page still reaches into those four namespaces. A using directive for a namespace that no longer has any types breaks the build, and stale ones hide which modules the page really depends on. So I will drop those four and leave the remaining imports as they are.

I am not adding a using for Obvodor.Models.Chats, because the page probably uses neither Chat nor Member. I still need to check for any unqualified references to moved types, such as exception catches or wrapper types, before I delete the imports. Other files that import Obvodor.Models.Firestore or Obvodor.Views.Chat need the same check. There is no runtime behaviour to test here. The real check is that the project compiles with no unresolved-type errors.